The mailbox client code is full of methods that copy a value into a throwaway local and then return that local on the next line. It happens in getters, clone and ToString overrides, the callback `execute` methods, and the audit and mailbox lookups. The extra lines and variables like `result`, `inbox` and `rootMailbox` add noise and make these small methods harder to scan than they need to be. I want these methods to return their values directly. Behaviour, signatures and attributes must stay exactly as they are, so the cleanup carries no risk for callers.

Right now, in almost every small method here, the value is first bound to a local and then returned. `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `result` and returns it. `ToString` stores `ObjectImpl.jloToString(this)` in `result`. The `execute` methods of `UserMessageReceivedFunction`, `RepositoryMessageReceivedFunction`, `MessageRemovedFunction` and `MessageAddedFunction` call the listener and then assign `null` to an `object result` before returning it. The same pattern appears in `getInbox`, `getDeletedItems`, `getMailboxVisitedAfterNewMessage`, `getMailboxes`, `createMailbox`, `readMessages`, and at the end of the audit method that builds `items` and returns it through a `Sequence result`. None of these locals is read twice, changed, or checked between the assignment and the return.

Since each local is assigned once and returned on the very next line, inlining it cannot change what any method returns or the order in which side effects happen. That order is what I have to be careful about. In `MemberwiseClone`, `ObjectImpl.clone(this)` must still run before `base.MemberwiseClone()`, so I keep that statement as it is and only merge the assignment and the return. In the `execute` methods the listener call (`onUserMessageReceived`, `onRepositoryMessageReceived`, `onMessageRemoved`, `onMessageAdded`) stays first and the method then returns `null` directly. In `createMailbox` the `IllegalArgumentException` guard stays in front of the `mailboxCache.createMailbox` call. In the audit method the `items.add(auditor.newAuditItem(...))` calls for the message counters stay where they are. Only the final assignment through `Sequence result` goes.

Two of the locals need a second look. Returning `items` directly from a method whose declared type is presumably `Sequence` means the conversion that the `Sequence result` local made explicit now happens at the return. That is probably fine as long as `items` already satisfies the return type, but the compiler will confirm it. In `getMailboxVisitedAfterNewMessage` the local has the same name as the field, and the method already reads `this.mailboxVisitedAfterNewMessage`, so returning that expression keeps the same meaning. The comment in `getInbox` saying the lookup may return `null` still holds. Inlining does not add or remove null checks, so callers still see exactly what `findMailbox("Inbox")` and `findMailbox("Deleted Items")` return.

I am not taking this further, for example by also collapsing the `MemberwiseClone` bodies or removing the `ObjectImpl.clone` call. That call may have side effects or checks I am not willing to change in a cosmetic pass. I am also keeping the `JavaFlags` and `JavaThrownExceptions` attributes and the `MethodImpl(MethodImplOptions.Synchronized)` markings exactly as they are. Those attributes may matter to other tooling, and this task is strictly about readability.

The same cleanup applies to the mailbox cache file, covering `getParentMailboxPath`, `getSynchronized` and the `addChild` override on `CachedMailbox`, and to the profile file's getters such as `getOnReceivedBeep`, `getForwardWhen`, `getEmailAddress` and `hasChanged`. I am doing those together so the pattern disappears from this area consistently. Other files in the project probably use the same idiom, but I am leaving them for a separate pass.

Since nothing observable changes, existing tests should pass unchanged, and a successful build is the main check. If I add anything, it is tests that pin down behaviour around the inlined returns. `execute` should call the right listener method with the message and return `null`. `getInbox` should return `null` when no mailbox is named "Inbox". `createMailbox` should still throw for a parent that cannot hold mailboxes, without touching the cache. The audit method should still return a sequence containing the received and sent counter items.